The storage view code is hard to follow. The cloud-connect helper is asynchronous but its name does not say so, and every caller must pass the company-question flag even when it was not asked. The folder check also treats its detail text as an input when it only reports back. Callers should read plainly with no change in behaviour.

ConnectCloud returns a Task but lacks the usual Async suffix, so a call site can look synchronous and a missing await is easy to overlook. I am renaming it ConnectCloudAsync and defaulting alreadyAskedCompany to false. Callers whose company question has not been asked can then drop the literal, and only the ones that really asked pass true. Every call site of the old name needs updating, probably including event handlers elsewhere in this view. The null-from-CloudOf early path stays as it is.

Next, CheckFolder takes detail by ref, which means it may read the caller's value. It only fills it in, so I am making it an out parameter. That signature change belongs to the rules type, probably in another file, and its other callers need a look too. The local initialised to null stays. It is harmless, though out no longer requires it. A test should check that a refused folder still produces the same message and that an accepted folder goes on to name suggestion.